On the Verval tab, three things misbehave. When a logged entry is picked again, its verification date and diploma issue date do not come back reliably into their date pickers. The programme dropdown has no choices, so the programme guessed from the NPM cannot be selected as an item. The NPM box also accepts letters, unlike the other NPM field. The tab should restore saved entries faithfully, offer the same programme list as elsewhere, and accept only digits in the NPM.

When a ListBox entry is selected, the code assigns the stored strings `tanggalverval` and `tanggallulus` to `DateTimePicker2.Text` and `DateTimeTglKeluarIjazah.Text`. Setting `Text` on a picker is a loose way to restore a date, and probably is why the date does not come back reliably. I will set `Value` to `DateTime.Parse` of the stored string instead. That throws if a logged string is empty or malformed, so I still need to check how the log writes these fields and whether the format round-trips under the current culture. `ProdiVerval` gets no items when the form loads. I will fill it from `ComboBoxProdi1.Items` right after the programme lists are built, rather than keeping a third hand-written copy. Then `SelectedItem` can match a guessed programme, and an unknown NPM can still fall back to setting `Text`.

For digits only, the existing `TextBox3_KeyPress` already rejects non-digit, non-control keys on `npm1`, so I will simply add `NPMVerval.KeyPress` to its `Handles` clause. Tests should pin three things. A letter in `NPMVerval` is refused with the "Hanya Angka" message while a digit is accepted. An NPM code picks the right `ProdiVerval.SelectedItem`, and an unknown one shows the fallback text. Reselecting a logged entry restores the NPM, programme and dates.